Some characters come out wrong in the Code 93 symbology. Barcodes containing the digit 4, the letter Z, a hyphen, a space, or any full-ASCII character that needs the ($) shift do not scan, or scan as something else, because those symbols are drawn with the wrong bar and space pattern. The table should give every regular character the standard Code 93 pattern: six elements, three bars and three spaces, nine modules wide in total. This matters because one bad character makes the whole barcode unreadable, and digits and spaces are common in real data.

The constructor fills `barcodeSymbols` with one `BarcodeSymbol` per character. Each entry holds the character, its check value, and a run of element widths that alternate bar and space. In Code 93 every data and shift symbol is six elements that add up to nine modules. The start character '*' has this form (1,1,1,1,4,1), and so do most entries. The stop entry '\u00FF' has a seventh element, 1,1,1,1,4,1,1. That extra 1 is the final termination bar, so it is correct and stays.

Five entries break the rule. '4' has 1,2,1,1,1,2, which is six elements but only eight modules. 'Z', '-' and ' ' each have seven elements, so the bar/space alternation after them is thrown off. '\u00FB', the ($) shift, ends with a 0-width space, which draws nothing. A scanner cannot match any of these against the Code 93 table, and since each one shifts every element after it, it corrupts the whole symbol.

I'll replace each with the standard pattern: '4' becomes 1,2,1,1,1,3, 'Z' becomes 1,2,3,1,1,1, '-' becomes 1,2,1,1,3,1, ' ' becomes 3,1,1,2,1,1, and ($) becomes 1,2,1,2,2,1. All five are now six elements summing to nine. The check values 4, 35, 36, 38 and 43 are already right and stay as they are, so the check-character math does not change. I am fixing the data, not adding a width check or normalising inside `BarcodeSymbol`. Padding or trimming there would hide errors instead of producing the right bars, and the stop symbol legitimately has seven elements, so a blanket length rule would have to treat it as a special case. If anything else copies these patterns, such as a decoder or a second table, it still needs a look.

I still need to check the other entries outside this section, which I haven't verified here. A quick rule is six widths summing to nine for everything except '\u00FF'. Any barcode rendered from data containing these characters used the wrong widths. Callers who had worked around the symptom, for example by avoiding spaces, will now get different output. That is the intended fix.

A test should walk the whole table and assert that every symbol except the stop has exactly six widths summing to nine, and that the stop has seven widths summing to ten. It should also pin down the exact widths for '4', 'Z', '-', ' ' and '\u00FB', so a typo like this cannot come back. An end-to-end test that encodes a string such as "A4 Z-" plus a full-ASCII character needing ($), then decodes it with a reference reader, would confirm that real scans work.